There are two bugs in the form editor's marking and dragging.

First, when a canvas that has marked elements is removed from the marked-elements manager, the manager still reports marked elements. Those stale marks can leave the editing buttons enabled and let commands run against elements that are gone.

Second, if a marked element is dragged away and then back to where the drag started, it does not return to its original location.

After removal the manager should report nothing marked. A drag that ends at its start point should leave the element where it began.

In the drag handler, MouseMoved returns early whenever user.Position equals _startLocation. The intent is to drop the spurious move that reports the start position before any real drag. The check applies for the whole drag, though. Once the element has been moved away, the move event that brings the cursor back to the start is dropped too, so the element stays at the last intermediate offset. I want the early return only while _moved is still false. After that, a return to the start goes through as a normal move with zero net offset. I prefer this to removing the check, because it still keeps an initial no-op move from counting as a drag.

For removal, the per-canvas UnRegister calls UnMarkAll and detaches the mark manager. The parent's combined _markedElements list probably still holds that canvas's entries, which is why HasMarkedElements stays true. Before unmarking, I remove each of the canvas's marked elements from _parent._markedElements. I do it first because UnMarkAll probably empties the local list. Afterwards I call _parent.SetButtonsEnabaling so the button state matches, and I update the RemoveCanvas doc comment to say both lists are cleared.

I also need tests. One marks a rectangle by rubber-banding, removes the canvas, and asserts HasMarkedElements is false. The other needs a test-user helper that presses, moves to a via point, moves back, and releases. Its test asserts the rectangle's Location is still (10, 10).